Generated input-parameter properties always get a "must be supplied" not-empty rule attribute, even when the parameter's rule says it is optional. Optional inputs then fail validation when left empty. Only parameters whose rule is Required should carry the not-empty check.

In the generator for this property, after the other custom attributes are added, the code always attaches a not-empty rule attribute to the generated property. The choice between the two only depends on IsArray: arrays get ArrayBuilderNotEmptyRuleAttribute and everything else gets VariableOrValueNotEmptyRuleAttribute. Both carry the message prop.Name plus " must be supplied". this.Rule is never checked here, so a parameter marked as anything other than PropertyRule.Required is still treated as mandatory.

I'll gate both branches on this.Rule == PropertyRule.Required and keep the IsArray split inside that condition, so required arrays and required scalars get the same attributes as before. Any non-required rule gets neither attribute. I'm not moving the rule logic into a separate method, because keeping the two guarded branches makes the change minimal. A test should generate properties for each combination of Required or non-Required and array or scalar, and check that the attribute appears only in the two Required cases.